The drag-game delegate interface names the shape parameter "card" in pickupShape, dropShape, dragShape and tapShape, even though the type is DraggableShape. That is misleading for implementers and callers. The parameter should read as a shape throughout, with no change in behaviour.

In IDragGameDelegate, each of the four shape callbacks takes a DraggableShape but calls it "card". That name probably comes from a card-game delegate. It makes the interface read as if it deals with cards, and the doc comments about "forced" and "onlyToParent" sit next to a parameter whose name does not match the method names. I am renaming the parameter to "shape". The defaults on forced and onlyToParent stay as they are, and so do the signatures. This is part of a broader naming cleanup, alongside fixing misleading local and method names in the animation classes.

Implementing classes keep compiling, because C# does not require interface and implementation parameter names to match. Even so, it is worth checking the implementations and renaming their parameters to match. The one real risk is a caller that passes the argument by name, as in card: x. That call would break, so I need to search for named-argument uses of "card" against these methods. No behavioural test is needed. A clean build covers it.